When the host builds the screen pool, any field on another object that points at a screen type (for example the set store's link back to the shop, the boss panel's link back to the fight, or a daily-quest row's link back to the daily log) gets filled with a fresh placeholder object. That placeholder becomes a second, hidden copy of the screen. Today each such link has to be found and patched by hand, and any link that is missed quietly points at the wrong object. Every field that refers to a screen should resolve to the one screen in the pool, with no stray duplicates.

The pool loop gives each UIRootNode type from ScreenTypes() its own child under "Scenes", adds any extra parts from screenParts, and deactivates it so StateMachine can show it later. Anything else that needs a screen reference does not get the pooled instance, though. Whatever fills reference fields makes a placeholder, so UIShopMain.Scene_sets.MainScr, UIFight.boss_info.fight and the daily row prefab's mainDailyQuestUI each end up holding a second UIShopMain, UIFight or UIDailyQuestsLog. The current code handles those three cases one at a time. For each it destroys the placeholder with DestroyImmediate and points the field at the pooled screen. The comments even say why: a placeholder would be a second UIFight.

The root cause is general. Any field typed as a screen gets a duplicate unless someone spots it. Fixing them one by one is fragile. Every new screen-typed field anywhere needs another patch, and a missed one produces a hidden second screen that takes calls meant for the real one. The better fix is to hand each pooled screen component to the engine when it is created, so that field filling reuses it instead of making a placeholder. Engine.UseInFields is the hook for that. I pass it the screen's UIRootNode component, which is the object StateMachine looks up.

Timing matters. The registration has to happen right after each screen object is created, inside the pool loop, before later code reads fields such as shop.Scene_sets or fight.boss_info. I will keep the GameObject in a local, deactivate it, then register its UIRootNode. If a later screen has a field pointing at an earlier one, it gets the real instance, because the earlier one is already registered. It probably still needs a look whether a screen that refers to a screen created later in the same loop is also handled, or whether field filling happens lazily enough that this does not matter. I cast to UnityEngine.Object so the call resolves to the object-taking overload.

Once this is in place, the three manual repairs become redundant and I will remove them. There are two reasons. First, with registration the field already holds the pooled screen. Second, calling DestroyImmediate on that field's gameObject would now destroy the real pooled screen, which would be a serious regression. The comments that describe those links go as well. The shop comment no longer mentions the set store's link back to the screen. The fight comment keeps only the maze layer. The daily comment no longer mentions the row's link back to the log. The local dailyRow becomes unused, so it goes too.

One edge case: the row prefab reached through daily.objQuestElement is not itself a screen. Its mainDailyQuestUI field should now come back as the pooled daily log, but that depends on the prefab's fields being filled after the screen is registered, and I should check that. The change also assumes every screen type actually has a UIRootNode component. ScreenTypes presumably yields only UIRootNode subclasses, so GetComponent<UIRootNode> should not return null.

A test should check object identity. shop.Scene_sets.MainScr is the same object as the pooled UIShopMain, fight.boss_info.fight is the pooled UIFight, and the daily row's mainDailyQuestUI is the pooled UIDailyQuestsLog. It should also count instances of each screen type after setup and expect exactly one each, with all of them still inactive under "Scenes".